The driver-settings helper in DentalConfig uses local variable names that no longer describe what they hold. The tool path is built from a variable called `nvPath` even though it now holds the application's startup folder. The translated prompt text is named `pressYes`, and the user's choice in the three-button dialog is named `dr`. These names mislead anyone reading or changing the apply/ignore flow. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the method that locates the tool executable, `nvPath` is set from `System.Windows.Forms.Application.StartupPath`. The comment beside it says it is no longer the Program Files folder. The path is then combined with `toolExeName` and checked with `File.Exists`. The name still suggests a vendor-specific install directory, which is wrong. I'll call it `startupPath`, which matches its source. The comment stays, since it explains why the startup folder is used.

Further down, the text from `Translation.StringFormat("NVSettings_PreApplyQuestion", ...)` is stored in `pressYes`. That reads like a button label or an instruction, but it is the whole question passed to `MultiMessageBox.Show`, so `question` fits. The return value `dr` looks like a leftover from WinForms `DialogResult`. Here it is an int index: per the comment, 0 applies, 1 ignores once and 2 ignores permanently. Calling it `answer` makes the two checks that follow read naturally. When `answer == 2`, the code writes `registryValue` under `lastFixedDriverRegistryKey` and logs a session event. When `answer != 0`, it returns early.

The renames are purely local, so I only need to update every use within each method. Nothing outside the file should depend on these names. Control flow must stay identical: the same comparisons (`== 2`, `!= 0`), the same argument order to `MultiMessageBox.Show`, and the same translation keys. No new test is needed. Existing behaviour is what must hold: a permanent ignore stores the registry value, ignore-once stores nothing, and only index 0 continues to apply the settings.